In the data-access helper class, f_dtt_ejecutarParametros and f_lng_ejecutarNoConsulta each build their MySQL command and bind the positional values as @p0, @p1 … with their own copy of the same loop, mapping null to NULL. I'd like that binding to exist in one place, so that every query method binds parameters identically and a future change to the naming or null handling cannot leave one method out of step with the other.

Today both f_dtt_ejecutarParametros and f_lng_ejecutarNoConsulta open a connection with f_con_abrir and create a MySqlCommand from the SQL. Each then runs the same loop over p_arr_valores, calling AddWithValue with "@p" plus the index and substituting DBNull.Value for null. After that, one fills a DataTable through a MySqlDataAdapter. The other calls ExecuteNonQuery and returns LastInsertedId. Apart from opening the connection and creating the command, the duplicated loop is the only shared logic, and it is what could drift. I'll pull it into a private static factory that takes the SQL, the open MySqlConnection and the value array, and returns the fully parameterised command. A separate helper that only adds parameters to an existing command would also work. Returning the command fits better, though, because both callers can then create it directly in their using statement, so disposal stays where it is.

The behaviour must not change. Names stay @p0, @p1 and so on in array order. Null still becomes DBNull.Value. An empty array still means no parameters. Because the factory does nothing that can throw after creating the command, apart from AddWithValue itself, I won't add cleanup for a partly built command. Other methods in the class may build commands the same way, so that still needs a look. A test should cover a call with a null value and several values through both methods, and check that the right rows come back and that the insert id still returns.